Opening the edit page of the auth provider admin controller for a connector ID that doesn't exist, or posting to it, fails with an error. It should answer 404 Not Found, which the existing null checks already intend.

Both Edit actions, GET and POST, load the connector with connectorRepository.Get(id) and then check it for null to return NotFound. Get throws for an unknown ID instead of returning null, though. So the null branch never runs, and a stale link or a hand-typed ID ends in an exception rather than a 404. I could add a lookup to the repository that returns null, or catch the exception around Get. Catching is clumsy and could hide other failures. The token issuance service already looks up a connector with GetAll().FirstOrDefault(c => c.Id == id), which returns null when nothing matches. I'll use that same lookup in both actions, with a comment saying why, and leave the null checks as they are.

This loads every connector for each lookup. That probably doesn't matter for an admin page, but it's worth a look if the table can be large. Tests should pin down that GET and POST with an unknown ID both return NotFound, and that a known ID still gives the view or the update.